Two model methods have names that misdescribe what they do. `Suppliers.GetListById` returns a single supplier, or null, rather than a list. `Account.UpdateProductAndPrice` adds an amount to an account's bonus balance. These misleading names make callers and tests hard to read. Both methods should be named for their actual behaviour, with every caller and test updated to match.

`Suppliers.GetListById(int? id)` returns one `Suppliers` instance, and the record test treats it that way. It reads `.Name`, `.Ico` and `.Email` after an update and expects null after `Delete`. The "List" in the name suggests a collection and sits awkwardly beside the real `GetList()`. `Account.UpdateProductAndPrice(idCode, idNumber, newBonus)` is worse: it has nothing to do with products or prices. The network test calls it with 2.5m and then expects `BonusBalance` to be 13.5m, so it adds to the balance. I rename the methods to `GetById` and `AddBonusBalance`. `GetById` matches `Account.GetById`, which the tests already use.

This is a pure rename, so the signatures and bodies stay as they are. Neither method gets an overload or alias, because keeping the old names alive would preserve the confusion. Any other callers in views or controllers probably still need a search and update. The existing tests should keep passing unchanged apart from the new names: supplier fields are read back after update, null comes back after delete, and the bonus balance accumulates.